The clamping in GameData relies on bare numbers. The level setter caps at 9 and floors at 0, the player level setter caps at 9 and floors at 1, and SetBonusCap caps at 5. Readers cannot tell what these limits mean, and the same value is repeated in several places. The limits should be named so each one is defined once and is easy to change.

Today the level setter clamps to the range 0..9. The playerLevel setter clamps to 1..9. SetBonusCap caps BonusCap at 5 and has no lower bound. The upper bound 9 appears four times across two setters. If someone changes it in one place and not the others, the two properties quietly disagree. I'll replace each literal with a named constant: a shared maximum level, a first level for the level floor, a player minimum level, and a maximum bonus cap. Level and player level keep their different floors, so I need two floor names rather than one. The constants probably belong as consts on GameData, and I should check the whole project for existing names before adding any.

The behaviour must not change. The comparisons stay strict (> and <) and each value assigned equals the one it is compared against. So the constants must be exactly 9, 0, 1 and 5. A test should pin these boundaries. Setting level to 10 should give 9 and setting it to -1 should give 0. Setting playerLevel to 0 should give 1. SetBonusCap(6) should give 5, and SetBonusCap(-3) should still give -3, because it has no floor.